The method that scans the root directory for working folders is hard to follow. Its loop variables and regex objects have names like c, dir1, dir2, rx1, rx2 and wf, which say nothing about which directory level each one stands for or what each pattern accepts. Anyone maintaining this traversal has to reconstruct the folder layout in their head. The method should read like the folder hierarchy it walks: root, then account folder, then session folder, then message folder, then the "0" working folder. Its behavior must not change at all.

The method walks three levels under root. Each subdirectory of root is a first-level folder. Inside it, folders whose name matches an eight-hex-digit, dash, hex-digits pattern are kept. Inside those, folders whose name ends in "_0_20" followed by fifteen digits are kept. If one of these has a child named "0", it becomes a WorkingFolderInstance with its last write time and, when addSize is set, its size from GetFolderSizeInKB. The logic is fine, but the names c, dir1, dir2, rx1, rx2 and wf hide what each level means. That makes it easy to apply the wrong regex to the wrong level, or to misread which directory ends up in Path.

I plan a pure rename inside this method: accountFolder, sessionFolder, messageFolder, workingFolder, plus sessionFolderRegex and messageFolderRegex. The names follow the hierarchy, and the existing comment about "20" plus 15 digits already explains the message-folder pattern. I considered pulling each level into its own helper or moving the regexes to static fields. I am not doing that now, because it changes structure and allocation behavior, and I want this step to be reviewable at a glance. The patterns, the continue conditions, the Directory.Exists check and the object initializer all stay exactly as they are.

Because every renamed identifier is a local, nothing outside the method needs to change. A test should pin down that the same tree still yields the same set of paths. That means a fixture with a non-matching session name, a message folder missing the "0" child, and a valid chain, checked both with and without addSize.